A full-speed, maximum-height jump from the start floor climbs about four floors, which is where the rising death line begins. A round can therefore end on floor 0 before the player has really left it. The strongest jump should still clear the two missing floors above the start but stay below four floors.

Right now MaximumJumpSpeed is 44, the take-off speed at full run and of JumpMaxHeight. Its doc comment says that gives 19.4 units, four floors. The death line waits for the player to reach four floors. So the best possible jump from floor 0 reaches that height and starts the line while the player is still over the start floor. Lowering the speed to 43 brings the peak to about 18.5 units, which still clears the two missing floors but stays under the trigger. I am keeping the line's start height where it is and changing the jump instead, because four floors is the threshold the rule is built around. I will rewrite the comment to give the new figure and the reason for it.

A test should start round 1, place the player on the lowest living floor, do JumpMaxHeight, wait, and assert that RisingDeathLine.IsRising is false. The existing death-line flow test asserts IsRising right after a high jump, so that assertion has to go. That test also probably needs to move to round 1.